Several identifiers in the updater's download code are misspelled or misleadingly named. The progress delegate is spelled DownloadProgess, and callers outside the library have to write that misspelling when they pass or build a progress callback. A private static event in the HTTP range downloader carries an instance-field prefix although every other static there uses the s prefix. A few patch-related names and comments read "path" where "patch" is meant, and "Comprss"/"Ayn" typos appear. Please correct these names so the code reads correctly and the public delegate is spelled properly, without changing behaviour.

In the HTTP range downloader everything shared is static: sIsSuccess, sBuffer, sInfo. The AutoResetEvent that HTTPRangeDownload blocks on with WaitOne is also static, but it is named mDownloadCompleteEvent. The StopDownload path and the error and completion paths of ReadAsyncCallback all call Set on it. The m prefix suggests per-instance state, which hides the fact that only one download can wait on this event at a time. I want to rename it sDownloadCompleteEvent. The event stays an AutoResetEvent created with false, and each place that calls Set or WaitOne stays where it is, so the rename does not change any signalling order.

The bigger fix is the delegate. HttpDownloader declares DownloadProgess, and that name appears in HTTPRangeDownload's signature, in the mDownloadCB field of the per-read info class, in DownloadUpdate on the file info handler, and in the Updater where it wraps HttpDownloadBytes and the DownloadStateCb.Downloading callback. I could add a correctly spelled alias and keep the old one. C# has no delegate aliasing, though, so a second delegate type would be a distinct type that cannot be converted to the first, and that would break callers in a worse way. Renaming the delegate itself, and every use of it, is cleaner. Anyone outside the project who names DownloadProgess will need a one-word edit. Code that passes a method group is probably unaffected.

I am also fixing related typos while I touch these files. AyncWebClientDownload becomes AsyncWebClientDownload. mNoDiffNoComprssFlag becomes mNoDiffNoCompressFlag in its declaration, its reset, the XML "no_diff_no_compress" parse and the decompress branch. The local pathReadInfo becomes patchReadInfo, and the "load path" and "download path" comments now say "patch". None of these is public except the delegate. Other files in the project that name DownloadProgess or these members still need a search, because the build will fail on any use I miss.

There is no behaviour to test beyond a clean build. A compile of the whole solution, plus the existing download and range-resume paths, should confirm nothing moved. One useful check is a stopped download: StopDownload must still release HTTPRangeDownload's WaitOne and leave sIsSuccess false. Another is that the progress callback is still invoked with byte counts when AllowGetCurrentTotalDownloadedBytes is set.